The same "group whose turn it is" subquery is copied by hand into several approval listing, count and recipient queries across the production approval code. If the rule for picking an approval's current group ever changes, every copy has to be edited identically, and a missed copy makes the lists, the counts and the notification recipients disagree. The rule should be defined once and used everywhere.

Today this query builds fromQuery by inlining a derived table. For each approval it keeps the active group (Estado = 1) whose status equals @AprobacionStatusId, taking the lowest Orden and then the lowest Id. The join to pro_aprobaciones_grupos_usuarios then restricts the result to the current user's pending row in that group. Several other queries in BL.Produccion carry the same text word for word: list joins, a COUNT query and the recipients query. Any of them could drift from the rest. I will move the derived table into a public const string, GrupoPendienteEnTurno, on AprobacionBl and concatenate it at each site. A const keeps these queries plain SQL strings with parameters, so nothing about how they run changes. A view or function would need a schema change, which is more than this cleanup calls for.

The constant keeps its outer parentheses but no alias. Every caller still appends "ppag" itself, so I have to watch the spacing around the concatenation, especially where verbatim strings are split. The constant still depends on @AprobacionStatusId, so each caller must keep passing that parameter. A test should check that the generated SQL for each query matches the previous text and that the result sets stay the same. That includes ties on Orden being broken by Id.